The app builds file paths by gluing a hard-coded backslash onto PDA.Path. That breaks outside Windows CE and Windows, such as when running under Mono. The local SubiektGT.sdf database must open and be deleted correctly wherever the app runs, as must the other app-data files.

Today the database connection is opened with PDA.Path + "\\SubiektGT.sdf". When the database is reset after a GUID mismatch, deleteDatabase gets the same string. On a platform whose separator is not a backslash, that string names a file in the wrong place. It also doubles the separator if PDA.Path already ends with one. The same pattern turns up for ServerSet.dat, Settings.dat, test.pdf, test.txt and btn.png. Those files get the same treatment so every location agrees, and the database must not be opened from one path and deleted from another.

I'm using System.IO.Path.Combine instead of swapping the literal for Path.DirectorySeparatorChar. Combine picks the platform separator for me and copes with a trailing separator on PDA.Path. A test should check that opening and deleting resolve to the same file under PDA.Path. It should also check the case where PDA.Path ends with a separator.